The game's screens talk to each other through integer notification IDs, but those IDs are split across more than one constants holder with different names. The select-car screen uses one naming scheme while the main UI and the shop use another. That makes it easy for a sender and a listener to disagree. One result already exists: buying certain cars should pop up an achievement, but the select-car screen never reacts because it does not subscribe to that notification. I want one shared set of notification names used everywhere, with the achievement popup working on the car-select screen.

The select-car mediator registers interest in a list of `Napoleon.*` IDs and dispatches on them in `HandleNotification`. `SelectCarDlg` sends the matching `Napoleon.*` values. Meanwhile `UIMediator` and `ShopDlg` send and listen on `Consts.*` IDs such as `N_NOT_ENOUGH_GOLD`, `SHOW_SLOT_DLG` and `N_UPDATE_GOLD`. Two vocabularies describe the same events: not enough gold, show shop, show slot, gold updated, payment received. Which one a sender uses decides which mediator can hear it. That split is fragile, and the names themselves are vague. `Napoleon.FREE`, `CLOSE`, `GOT_MESSAGE` and `HIDE_ALL_UI` do not say what they do.

There is also a concrete bug. The switch has a case for `Napoleon.ADD_ACHIEVEMENT`, and a comment admits it is not in the interest list. Since PureMVC-style dispatch only delivers subscribed notifications, `achievementPopup.Show` is never reached from this mediator when `SelectCarDlg` sends it after a car purchase. The list instead contains `Napoleon.UNLOCKED`, which appears to have no handling case in the switch.

I'm moving everything onto one `Notifications` class. I'm picking names that describe the effect: `HIDE_ALL_UI` becomes `BACK_COMMAND`, because it fires on Escape/Menu. `PLAY` becomes `LOAD_GAME`, `CLOSE` becomes `SHOW_MAIN`, and `GOT_MESSAGE` becomes `BUY_GOLD_SUCCESS`. `UNAVALIABLE` becomes `NEED_UNLOCK_PREV` and `NOTENOUGHSTUFF` becomes `NEED_MORE_ENGINE_OR_WHEEL`. `SHOW_HAND_NOANIM` becomes `SHOW_HAND_GLOBAL_POS`, and its handler still calls `hand.Show(data, false)`. `ADD_ACHIEVEMENT` becomes `SHOW_ACHIEVEMENT_POPUP` and takes `UNLOCKED`'s slot in the interest list, which fixes the popup. I could just add `ADD_ACHIEVEMENT` to the list and keep two holders. But that keeps the split that caused the bug. One shared set is the lasting fix. The handler bodies stay as they are; only the identifiers change.

Other files have to move in step. `SelectCarDlg` must send the new names for every button, Back, Escape and the achievement calls. `UIMediator` and `ShopDlg` swap their `Consts.*` IDs for the same set. Any other sender of these IDs needs the same treatment, so I'll search for remaining `Napoleon.` and `Consts.` notification uses before dropping the old holders. The `Notifications` values must be distinct integers. If two names share a value, the C# switch won't compile, and a near-miss would route events wrongly.

The edge case I worry about is overlap. After this, `SelectCarMediator` and `UIMediator` both subscribe to `SHOW_MAIN`, `BACK_COMMAND`, `SHOW_SHOP`, `UPDATE_GOLD`, `SHOW_SLOT` and others. If both are registered at the same time, both will react to the same event. For example, `SHOW_MAIN` would load the "Main" scene and also show the main menu. That probably doesn't happen, because `SelectCarMediator` removes itself on `LOAD_GAME` and `SHOW_MAIN` before changing scenes. But I still need to check whether the two can coexist. The `BACK_COMMAND` early return while the slot dialog is open must keep working. So must `UPDATE_GOLD` refreshing only active screens.

For testing, I want to cover each sender/listener pair on the select-car screen. Buying a car at `Global.ACHIEVEMENT_NUM` indices 11, 12 and 13, when not yet reached, should now show the achievement popup. Locked-previous and missing-parts cases should show their messages. Play should load "Game", and Back from the dialog should return to "Main". Escape with the slot open should do nothing. A shop purchase should update the gold display and show the yellow message.